UpdaterDefinitionEntry has too many ways to turn itself into JSON. ToJson, a string-returning Serialize and Wrapper each build their node a different way, so the same entry can come out as different JSON depending on which one a caller picks. The keys ToJson writes also do not match the keys the read path looks for, so an entry written one way may not read back. I want each entry to produce its JSON node in one place, so every text form agrees and can be read back.

Right now this partial of UpdaterDefinitionEntry has three overlapping writers. ToJson builds its own JsonObject: Operation and Attributes go in as integer enum values, RelativePath and Hash as strings, LastWriting as formatted text and Size as a JsonNumber. Serialize gets its node from GetJsonNode and writes indented text with 4 spaces from level 0. Wrapper gets its node from BuildJsonNode and writes indented text with 6 and 7. The key names in ToJson are unclear and do not line up with the keys the read method checks. For example, Hash is written under one key and read from another. So the output of ToJson probably cannot be read back into an entry.

I want one method that builds the node, and every text writer should go through it. The sibling entry classes are moving to a single Serialize that returns a JsonNode, and the shared fields are moving into UpdaterEntryBase. So I will drop ToJson and the string-returning Serialize here, and point Wrapper at Serialize. I could keep ToJson as a thin alias, but that keeps a second name that can drift again. I could also keep the string Serialize, but it would clash with a node-returning Serialize of the same name. Wrapper keeps its own indent settings, so only the node source changes for it.

Callers of ToJson and of the string form of Serialize still need a look, because they must switch to the node method and format the text themselves or use Wrapper. A test should write an entry through Wrapper and read it back. It should check that Operation and Attributes keep their integer values, including combined flag bits, and that RelativePath, Hash, Size and LastWriting survive. It should cover a Size above the int range, and it should check that LastWriting comes back as the same instant on a machine with a different culture.